When the environment statistics summary is grouped by project type (项目类型) and Digit is anything other than "4", project type is selected but not grouped on. That breaks the aggregated query or its totals. Project-type grouping should behave the same whatever the Digit value.

In the "项目类型" case of the summary query builder, both branches append the same select fragment to sb: A.XMLX as DM, plus a subquery on T_Cod_XMLX for MC. Only the Digit == "4" branch appends " ,A.XMLX " to sbgroupby. The else branch is a single unbraced statement that leaves GROUP BY untouched. A.XMLX then appears in the select list of an aggregated query without being grouped. That probably makes the SQL fail, or at best fails to split the totals by project type. The comment above the branch even describes this asymmetry, so the comment needs updating as well.

The fix is to give the else branch braces and have it append " ,A.XMLX " too, and to reword the comment. I could collapse the two branches, since they are now identical. I keep the if/else because Digit probably matters in sibling cases and may diverge here later. A test should build the query with Digit set to "4" and to some other value and assert that both GROUP BY clauses contain A.XMLX.